When the reference dialog builds the formula argument list, the period keywords 月, 季 and 全年 (month, quarter, full year) are wrapped in double quotes like ordinary text. The generated expression then passes them as quoted strings, not as the period tokens the formula engine expects. These three values should be emitted bare, the same way empty and read-only values already are. Separately, the registry key used to find the install path is left open after use and should be released.

The script string assembled in C# produces JavaScript that walks each parameter and appends its value to result. It goes through a chain of else-if branches. A checked "_c" box, a disabled or read-only RefEdit, or an empty value each produce va followed by a comma. Everything else falls through to the final else, which wraps va in escaped double quotes. So 月, 季 and 全年 land in that last branch and get quoted, which is the bug. The simplest fix that matches the existing style is one more else-if, placed just before the final else, that treats those three literal values like the empty case. I'd rather do that than change the quoting rule more broadly, because other free-text values still need their quotes. The comparisons must be exact string equality, so a value like "全年度" or one with spaces would still be quoted. That is probably fine but worth keeping in mind. A test should check that each of the three keywords comes out unquoted, and that a normal text value is still quoted.

In the method that loads an assembly from the install path, the RegistryKey from OpenSubKey is never closed. I'll call Close right after reading the default value. The null case, where the key is missing, is left as it is. The dialog shown in a related file gets disposed after its result is read, which is the same kind of resource cleanup.